A skin whose font was saved correctly loses it when the tool runs where the decimal separator is a comma. On reopening, the skin's version number "6.3" fails to parse, reading stops early, and the next save drops the Typeface. Reopening and saving should keep the Typeface whatever the regional settings. A test should cover this so it does not come back.

The skin loader reads SkinEngineVersion with a plain float.Parse, which follows the current culture. Under a culture such as fr-FR, "6.3" does not parse. The surrounding catch then ends the attribute loop early, so attributes read after it, such as Typeface, are probably never loaded. The next save writes the skin without them. The value is always written with a point, so I parse it with CultureInfo.InvariantCulture at both read sites. Making the writer depend on the culture instead would break files that already exist. Swallowing the parse error per attribute would only hide the problem.

For the test, I extend the existing font case that already saves Typeface="DejaVuSans.ttf". It switches the thread culture to fr-FR, points FileUtil.setSkinPath back at the skin, calls reOpenSkinDir, saves again, and asserts that the Typeface attribute is still in setting.xml. That pins down the path that failed without the fix. In the same file, the pack test casts the result of DesUtil.DecryptFile to MemoryStream just to read its first byte. Reading that byte with ReadByte checks the same PNG signature byte without relying on the concrete stream type.